The gameplay tests break now that level generation has changed. The level holds 89 obstacles instead of 90. Neighbouring obstacles, holes and bots now sit close enough to the player to disturb tests that only care about the first obstacle and first hole. Some checks also rely on fixed numbers: a hole depth of 1.2, a world height above 1, bots whose vertical position never changes, and one camera-shake sample at 0.3 seconds. The tests should check the same behaviour without depending on the new layout. They should only fail when the behaviour itself breaks.

Most tests in GameplayTests click btn_start and then work with L.objects[0] and the HoleTrigger under L.holes[0]. They leave the rest of the generated level active. Only the collision-sound test already hides every child of L.transform except the obstacle, and disables the bots past the first. With the new layout, nearby geometry and wandering bots can collide with the player or the test obstacle, or catch them first. That makes the swallow, hole and drag tests depend on whatever happens to be generated next to the player.

I want to turn the collision test's setup into one shared helper. It starts the game and reads the first hole's trigger position. It then hides everything except objects[0] and, if asked, holes[0], and disables the other bots. When the hole is kept, the helper first moves the player's parent to five units above the trigger and steps three frames. I do this because the hole test later asserts that a caught player is reset to localPosition zero. That reset position should sit over the one hole that stays active, not over a tile that is about to be disabled. The collision test keeps its current behaviour by passing false. I also turn the trigger accessor into a property that returns the Transform, so tests can read both its position and its localScale. The start/restart test and the drag test don't need any obstacle, so they just deactivate every child of the level.

Several hard-coded values have to follow the real geometry. For the hole test, I derive half extents from the trigger's localScale plus a 0.4 margin. The "just outside" offset becomes half.x minus 0.3, which is the same localScale.x/2 + 0.1 as before. The below and above offsets use half.y instead of 1.2, so they follow a trigger of any height. After the player is freed above the hole, "world y above 1" no longer means anything, because the parent was moved. I assert instead that localPosition is not zero, meaning the player wasn't respawned.

The bot test assumed bots keep their exact positions before start. Bots that settle onto the floor now move vertically, so I compare positions flattened to the XZ plane, both for "idle before start" and for "moved more than 0.5 after". The lower bound of 1 on the AI target's magnitude was too strict, since a target near the centre is valid. I relax it to 0 and keep the upper bound of half the main stage size.

The camera-shake test takes one sample after 0.3 seconds, so it can land on a moment when the shake offset happens to be small. I want to step 30 frames, keep the largest localPosition magnitude seen, and require it to be above 0.02. That is a stronger threshold, but it no longer depends on the sampling phase. The scale checks after it stay the same.

The level-content test has to expect 89 objects; the counts of 10 holes and 9 agents are unchanged. The final tests should still check that swallowed obstacles fill the bar, that holes switch layers, and that a hole catches and respawns or frees the player. Each check should now run against a single obstacle and hole. The tests should not break when the packing or section order of the level changes again.